When the library runs shadow-copied, as under ASP.NET, it looks for the Chrome worker beside the shadow copy of its assembly. The engine folders sit only next to the real deployed library, so the worker is not found. The worker path should resolve against the library's real location.

Right now the worker path is built from Path.GetDirectoryName of the assembly's Location, plus the engine folder (ABCChrome145 or ABCChrome) and WorkerFileName. With shadow copying, Location points into a temporary cache holding only the DLL. The ABCChrome folders are not there, so the worker is missing. The code base is where the assembly was loaded from, and that is where the folders are deployed. So I build a Uri from EscapedCodeBase and use its LocalPath when it is a file URI. I use the escaped form so that paths containing '#' or spaces come through intact. If the code base is not a file URI, I fall back to Location. The existing null guard on dir stays.

Elsewhere, the engine's PDF is now read into memory before the engine's folder is cleaned up. The doc is then opened from those bytes.

A test should run from a shadow-copied AppDomain and confirm that the path resolves under the original directory. It should also cover a directory name containing '#'.